Two loops in this file, over the player's and the opponent's table-12 positions, use a counter `f` that is never given a type or scope of its own. The code should compile cleanly with explicit declarations, and each scan should keep its counter to itself, with no change in behaviour.

Today both scans run `For f = 0 To ... - 1`, one over vNumPozicIgrok12 and one over vNumPozicProtivnik12, each inside the `If p9 = 1` / `Select Case True` block. They rely on an `f` that comes from somewhere else: probably an implicit declaration, or a variable at a wider scope. That leaves its type loose and lets its value leak out of the loop. I am declaring the counter inline as Integer in each loop header, the same way the table-13 scans elsewhere are being fixed. This ties `f` to the loop body, where it indexes vPozicIgrok12(f, 0) and vPozicProtivnik12(f, 0).

I still need to check that this procedure does not already declare a local `f`, because that would clash with the inline declaration. I also need to check that no code after either loop reads `f`. If `f` turns out to be a class-level field, the inline one shadows it inside the loop, which is what I want here. When the count is 0, the loop still runs no iterations. A test should show that both scans pick the same positions as before.